When a new profile is created in BaseSetup's profile window (ParamProfilsModif), it should get a welcome message whose body comes from a model text. The sender's name and a set of named values need to be filled in. The mail layer has no way to do this today, so that window cannot build the welcome message.

Today the message class in piuSysteme.IMail only knows how to send. Send gathers the profile names of the recipients from the context and writes the message and its attachments. Nothing turns a model text into a body, and the profile window needs one. I'll add a small static, side-effect-free helper next to Send. It takes the model, the sender's name and an array of key/value pairs. Being static means the window can call it before any message object exists. I substitute "{0}" with a plain Replace rather than string.Format, because a model written by users may hold other braces, and Format would throw on those.

Edge cases: replacements run in order, so the sender name goes in first. If that name or an earlier value happens to contain a later key, the key text inside it gets substituted too. Replace is case-sensitive and replaces every occurrence. An empty array just leaves the sender substitution. A null model or a null pair value still needs checking against what the caller passes. Tests should cover repeated placeholders, stray braces left untouched, and several keys.